Each Windows Forms test class for the data-entry programs (centros de custo, faixas salariais, cargos, eventos programados and others) carries its own private copy of the same routine. It opens an Importar/Exportar dialog from a menu item, runs it on a file and reads back the result. Most classes also have their own helper to list the records the main window shows. The copies have already drifted: one pumps pending messages after closing the dialog and the others don't. I want one shared behaviour, so every test drives these dialogs and reads records the same way, and fixes land in one place.

Today the centros de custo tests call a private `Usa(Form janela, string menuItem, string arquivo, string botao)`. It wraps `Apoio.ComDialogos`: it clicks the `MenuItem` named `menuItem`, writes the path into `arquivoTextBox`, clicks the requested button, and then reads the result. After `importarButton` it reads `resultadoTextBox`. Otherwise it reads the `resultadoLabel`. Then it closes the dialog. The cargo and eventos programados classes hold the same body word for word. The faixa class adds an `Apoio.Processa()` before returning. Record listing is just as scattered: `Auxiliar.Centros(janela)`, `Faixas.Lista(janela)` and `Tela.Lista(janela)` each return the records of one program.

The need is duplication that has started to diverge. I'll move the dialog routine into `Apoio` as `ImportaExporta`, keeping the same parameters and the same import-versus-export choice of result control. I'll include the message pump that only the faixa copy had. After the dialog closes, the main window may still have pending refreshes. The faixa test checks the grid's `RowCount` right after an import, and the pump is harmless for the callers that never needed it. For listing I'll add a generic `Apoio.Registros<T>(janela)` that returns the window's records typed as `T`. That lets `CentroCusto`, `FaixaSalarial` and `EvtosProgramados` share one path. Keeping per-project helpers and only fixing the drift would leave the next copy free to diverge again.

Edge cases: the import result text can hold several lines, such as the "Linha 4: …" error after the summary. It must still come from the text box, not the label. Export callers that ignore the return value must keep working. Whatever `Registros<T>` uses to find the records has to work for each of these windows. Auxiliar.Centros, Faixas.Lista and Tela.Lista probably disappear where nothing else uses them, but I still need to check for other callers. Classes that no longer mention any Windows Forms type can drop `using System.Windows.Forms`. The centros de custo class keeps it, because it still clicks `arquivoFecharEmpresaMenuItem` through `Apoio.Campo<MenuItem>`.

The existing assertions are the tests, and they should pass unchanged. The centros de custo export starts its fourth line with "3;Analítico;;01.02;Financeiro". Re-importing after deleting `centrosCusto.xml` reports "5 registro(s) importado(s), 0 com erro." and gives five records where there were none. The faixa export reports "3 registro(s) exportado(s).", and the grid shows six rows after the import. The erroneous-line import still reports "2 registro(s) importado(s), 1 com erro." with its line message.